When numbered renaming is set up, the preview column goes stale as soon as the list changes. After adding files, removing a selected row, or moving a row up or down, the previewed names keep the numbers they had before. Previews should always match each file's current position, so users can trust what they will get before renaming.

Today the handlers for adding files, for Command3 (remove) and for the end of the folder-add routine only call DispButton, and cmdUp and cmdDown refresh nothing. Yet the numbered part of each new name depends on the row's position, the start and step values, and, through the zero-fill width, probably on the row count. So after any structural change the old preview text stays in each item. I could try to patch only the affected rows. But position and width can shift for every row, so the simplest correct approach is to rerun the existing Preview routine over the whole list after add, remove, up and down. I'm assuming Preview also covers what DispButton did for button state; that still needs a check.

The test should use a non-default start and step, here 5 and 2, with a padded numbering format. It should assert the full rows after adding four files, after removing the first, after moving the last row up, and after moving it back down. That pins down that the numbers follow position rather than the file.